When I serialize a list, for example a List<Person>, the header and the columns come from the list type's own properties, such as Count and Capacity, and not from the properties of the items. The output is useless for collections. Whether or not a header is asked for, the columns should come from the element type when the serialized type is a generic list or an array. A plain object should keep behaving as it does today.

Right now Serialize<T>(instance, includeNames) reflects over typeof(T) to build header names. The overload that takes property names falls back to GetPropertyNames(typeof(T)) when it gets null. Both paths therefore look at the container type whenever T is a List<X> or X[], even though the code later checks whether the instance is a collection and writes one row per item. The comment even says the header names come from T itself rather than the element type, and that is exactly the problem. The fix belongs wherever a type gets picked for property discovery, so I want one small helper that maps a type to its element type.

I'll find any IList<> among the type itself and its interfaces and take its generic argument. This covers List<X>, arrays (X[] implements IList<X>) and IList<X> used directly as T, which is why the type itself goes at the front of the sequence. A non-generic collection or a plain IEnumerable<X> is not unwrapped. I accept that limit for now. The helper needs LINQ's Concat and FirstOrDefault, so I should check that the file's using directives include System.Linq. Both call sites change, and the comments change to match. Tests should pin down that List<X> and X[] each produce X's value-type property names in the header and the rows, with or without a header, and that a non-list T behaves the same as before.